Merging a JSON or XML source into a target ignores excluded paths that sit under a node the target lacks or holds only as a leaf. The whole source subtree gets copied, excluded children included. Excluded nodes should never reach the target, at any depth.

Today the merge adds the source element directly with target.Add(sourceElement) when the target has no matching element. When the matching target element has no child elements, it calls targetElement.ReplaceWith(sourceElement). XLinq clones an element that already has a parent, so the source stays intact. The clone, though, is the full subtree. excludedFromSource is probably only checked as the loop visits source elements, and that happens only when it recurses into a target element that has children. So an excluded path like /N/Q under a new /N is carried along.

I will build a fresh copy that keeps the name, attributes and non-element nodes, and rebuilds each child element recursively. Any child found in excludedFromSource becomes null, which XLinq skips. I use this copy in both the add path and the replace path. Removing the nodes from the source first would mutate it, so I avoid that. The JSON test should merge with "/N/Q" excluded and check that /N/P arrives while /N/Q is null.